In the quote-order screen (FormPedidosCotacao), users cannot delete a line from the articles grid or the details grid with a right-click. They want an "Eliminar linha" option on the row context menu of both grids, so that a wrong line can be removed where it is.

The form already builds context-menu items with DXMenuItem, for example the one wired to MenuContexto_CarregarArtigo, which reads its value back from the item's Tag. Neither gc_gvArtigos nor gc_gvDetalhes offers a way to delete a row from its popup menu. I will handle PopupMenuShowing for both views in a single handler. It only acts when e.MenuType is GridMenuType.Row, so the menus for column headers, the footer and the group panel stay as they are. It adds an "Eliminar linha" item whose click goes to MenuContexto_EliminarLinhaArtigos or MenuContexto_EliminarLinhaDetalhe depending on which view raised the event. I put the clicked row handle, e.HitInfo.RowHandle, in Tag, following the existing Tag pattern. I use that handle instead of FocusedRowHandle because a right-click may not move focus, and this form seems to control row changes.

Those two handlers still need to be written. Each must check that the handle is a valid data row, because the new-item row or a group row can also be right-clicked. Deleting an article probably has to take its details with it. Tests should confirm that the item appears only on row menus and that it removes the right line in each grid. The shared Abrir and Responder helpers in Arranque should make opening the screen and answering any confirmation easy to drive.